Filtering consignments by goods code gives false matches. When a code longer than six characters is entered, a consignment is returned if any item matches the HS subheading and any item, possibly a different one, matches the CN code. Users expect results only where a single consignment item carries both the matching HS and CN codes.

Right now the goods-code filter splits the entered code into hs (the first six characters) and cn (the next two). It then applies two independent Any checks over Consignment_HouseConsignment and ConsignmentItem. One check is for harmonizedSystemSubHeadingCode starting with hs. The other, skipped when cn is empty, is for combinedNomenclatureCode starting with cn. Because they are separate, a consignment with one item at 847130xx and another item with CN "00" under an unrelated heading passes the filter for "84713000". That is the false positive. The fix is to move the CN condition inside the same innermost Any on z, so both prefixes are tested against one item. The `cn == ""` short-circuit stays in place for codes of six characters or fewer. I also need to update the comment above the query, because it currently describes the old separate-check behaviour.

A test should build a consignment whose HS and CN matches sit on different items and assert that it is excluded. It should also confirm that one item matching both is still included, and that a six-character code still matches on HS alone.